In the rebuilt menu scene, a locked level's page in the carousel still starts that level when tapped. On a new profile, only the tutorial should be playable, and each later level should open only once the tutorial and the level before it are done. The tests should also check this lock.

The carousel builder puts EGTouchPanel on each Level_0N object itself. That means a tap anywhere on the page starts the level, including the Locked part a new profile sees. If the panel moves onto Base/Unlocked, only the unlocked view takes the tap. Keeping the panel on the page and checking lock state inside it would be the other route, but it would copy unlock logic the menu probably already has for choosing which child to show. In the tutorial test, StartTutorial taps Level_00/Base, so it now has to tap Level_00/Base/Unlocked. Level 0 should be unlocked on a fresh profile.

Other tests that enter later levels need the unlock state set up first. FromMenu should set TutorialPlayed and, for level > 1, set a bronze best score for the previous level if none exists. Level3Tests then no longer needs its own setup. A menu test should show that tapping Level_02's Locked label keeps us on Levels and loads no EG02 scene, and that the level starts once it is unlocked.